The test harness's command stubs are tied to a single command: the log is named for cmd.exe and the stubs sit in a folder named generically "bin". We want a shared stub location and log that any stubbed host command can use. That way, shutdown and music-playing tests check everything through one consistent mechanism.

RunEndPlaysMusicAndShutsDownWhenSet currently creates a temp file and exports its path as CMD_EXE_LOG. It then prepends the full path of Window.Path("../../../../stubs/bin") to PATH, so the stub executables get picked up instead of the real ones. The stubs read that variable to know where to record their invocations. The variable is named after cmd.exe and the folder is a generic "bin". That naming doesn't fit once more than one host command needs stubbing. It also muddles what the directory holds.

I'm renaming the variable to STUBS_LOG and pointing PATH at stubs/host instead. The temp file, the PATH separator and the console capture stay as they are. This only works if the stub scripts themselves are moved into stubs/host and changed to write to STUBS_LOG. Any other tests or helpers that still set CMD_EXE_LOG or reference stubs/bin probably need the same update, and I still need to check for them. The test should still confirm that the music and shutdown commands appear in the log at cmdLog.